Account import can only be opened one way today, so suppliers and customers can't be imported as separate kinds of account. We want the import form available from the Accounts menu in both a receivable and a payable variant. That way a file of suppliers, with their bank accounts, lands as payable accounts.

The Accounts entry in this form-name table lists "AccountImportForm" bare. Other forms that care about the account side already appear twice, with a parameter suffix. "AccountPointsLevelAutoCreateForm IsReceivableAccount" and "... IsPayableAccount" are examples. The space-separated word after the form name is probably passed to the form when it opens, the way the test opens it with " IsPayableAccount". So the import form needs the same split. I replace the single entry with "AccountImportForm IsReceivableAccount" and "AccountImportForm IsPayableAccount" rather than adding a picker inside the form, because that matches the existing pattern for this table.

The form itself probably has to read the flag and create PayableAccount rows and a DirectCreditBankAccount for payables. That lives elsewhere and needs a look. A test should pin several things:
- importing a CSV in payable mode creates the account with the right entity and account type;
- it links the bank account with the parsed account number;
- a second accept is refused with the "Already posted" message.